Trading with shops has two problems. Buying several units of an item from a building-owned shop charges about the price of one unit, not the full quantity. Selling to any shop pays the player even when they do not hold the items, hold fewer than they claim, or send a zero or negative quantity. Selling can also fail to take an item the player has equipped while still paying for it. Players should pay the right price and be paid only for items they actually give up.

In the buy handler, the building branch takes `st.GetPrice(referencedItem, true)` as the cost. The non-building branch multiplies the raw price by `stockMessage.qty`, so `GetPrice` is probably a per-unit price, and the building path undercharges whenever the quantity is above one. Multiplying it by `stockMessage.qty` brings the two branches into line. In the sell handler, the server calls `st.AddStock`, then removes the items, then pays coins. It never checks that the connection holds `stockMessage.qty` of the item, or that the quantity is positive. The removal also runs with `allowEquiped = false`, so an item the player is wearing can be paid for without being taken.

I will check two things before calling `AddStock`: the quantity is positive, `UIInventory.ServerPlayerHasItem` confirms the player holds that many, and only then is stock added. Putting the checks first means a rejected sale leaves the shop's stock unchanged. I will also set `allowEquiped` to true so the removal can take any item the ownership check counted. That probably includes equipped items, though `ServerPlayerHasItem` still needs a look to be sure. The drop-item handler in the area code has the same gap and gets the same guard and flag.

Tests should cover four cases. Buying N units at a building charges N times the unit price. Selling more than the player owns, or zero or a negative amount, changes neither the stock nor the coins. Selling an equipped item removes it. A valid sale pays `tradeSellRate` times the item's worth.